Several methods store a computed value in a local variable and then return that variable on the very next line. Examples are the plant check that chains `AnlagePruefen`, `AbwaermePruefen` and `DirektTraegerPruefen`, and a few model and dictionary builders. The extra variable adds noise without aiding clarity. These methods should return their expressions directly, with behaviour unchanged.

In this method, `meldung` receives the result of `AnlagePruefen(...)` with its null-coalescing fallbacks to `AbwaermePruefen(anlage)` and then `DirektTraegerPruefen(anlage, geraet)`. The method returns it right away. Nothing else reads the variable, so it only adds a name for a value that goes straight back to the caller. The same pattern appears in the `Bauteil` builder, the column-text concatenation, both `WrgVorschlagEingang` branches and the two dictionary builders. I want to fix them all together so the style stays consistent.

I'm not extracting or renaming anything. I simply return the expression. The `??` chain still evaluates left to right and stops at the first non-null message, so short-circuiting is unchanged. The calls to `KaeltemaschineCtrl.Laden` and `KonfigurationCtrl.AnlagenkopplungLesen` also run in the same order. Because nothing changes semantically, existing tests on these checks and builders should pass as they are. It's still worth confirming that a test covers each stage of the fallback.